The task-reward comparer in RuinsData does not act as a consistent ordering. Two rewards of the same type, or with equal quality, never compare as equal, and the order depends on which is passed first. Sorting should give a stable, well-defined order: same type by quality, ties equal.

Right now Compare walks a chain of type checks, each testing whether either x or y has a given attType, such as player_gang_feats. When both rewards share that type, the first check always picks x and returns -1. Swapping the arguments also gives -1, so the comparer is not antisymmetric. In the final branch, quality is compared with a plain ternary that returns 1 whenever the qualities are not strictly greater, so equal qualities never come back as 0. A sort handed a comparer like this can produce arbitrary orders, and some sort implementations can misbehave or throw on an inconsistent comparer.

I'll add an early check: if x.attType equals y.attType, compare by quality alone, higher first, returning 0 on a tie. The type chain then only ever sees differing types, so its either-side tests become symmetric. I'll also make the final quality comparison return 0 for equal qualities. I'm not rewriting the whole chain, because a single guard is enough. Tests should check that swapping the arguments negates the result for same-type and mixed-type pairs, and that equal quality returns 0.